Several identifiers across the game code are misspelled, and the misspellings make the code harder to read and search. Examples are a private `Udpate` method, `InitEnvironmentWatertFx`, `_numChidren` on widgets, `bHightlighted`, `vlaue` in the scrollbar delegate, and `actorTypeNoToSelect` in the actor selection query and its callback. The names should be spelled correctly, with behaviour left exactly as it is. This is a cleanup pass: anyone grepping for "NotToSelect" or "Children" should find these, and new code should not copy the typos. Any public member that is renamed must have every reference updated.

In this file, `SelectAnyObject` takes a parameter named `actorTypeNoToSelect`. It passes that to the nested `SelectAnyActorCallback`, which stores it in the field `_actorTypeNoToSelect`. In `ReportFixtureCallback`, that field excludes candidates whose `_actorType` matches, and a value of zero turns the exclusion off. The naming is inconsistent with its sibling `_actorNotToSelect`. "NoToSelect" is clearly a slip for "NotToSelect", and that is why a search for the pattern misses it.

I'm renaming the parameter in `SelectAnyObject`, the constructor parameter, the private field, its assignment, and both uses in the exclusion condition. The comment that describes a zero value disabling the exclusion also names the field, so it gets the new spelling too. C# arguments here are positional, and the field is private to the nested class, so nothing outside this file should break. I'll still grep for `actorTypeNoToSelect` across the project in case something calls `SelectAnyObject` with a named argument. The logic itself stays byte-for-byte the same apart from the identifier. That covers the ActorType.None check, the zero check and the equality test.

I'm doing the same sweep elsewhere. `vlaue` becomes `value` in `OnScrollbarChangeValue`. `Udpate` becomes `Update` on the private method and its single call site. `InitEnvironmentWatertFx` becomes `InitEnvironmentWaterFx` at its definition and in the EEnv.Water branch. `bHightlighted` becomes `bHighlighted` in `RenderButton`. `_numChidren` becomes `_numChildren` on `UIWidget`. That last one is a public field, so every reader and writer in the project has to be found. I'll let the compiler confirm that none were missed. For the private `Update` method, I'll check whether a base class has a member with the same name that would now be hidden. I'm deliberately not fixing the count drift in `RemoveWidget` or the double-parent issue in the add path here. Those are behaviour changes and belong in a separate piece of work.

There is nothing new to test functionally. A clean build is the real check. If selection tests exist, one should still confirm that passing a non-zero excluded type skips actors of that type, and that zero selects them.